In the Saperion presentation code that fills in the register ID from the register description, a local variable is misspelled as "regiswterName". The code works, but the typo makes it harder to read and search. It should be renamed to the correctly spelled name, with no change in behavior.

The method first reads the register description from the native mask with GetSafeFieldValue into a local called regiswterName. If that value is not empty, it gets IDmsDataModelAccessService, asks for an IRegister data model access, and reads the first register whose Name equals that value and whose SysIndexState is below 65000. If the register it finds has an Identifier greater than 0, it sets the register ID field through SetFieldByName. The problem is only the misspelling. The local is used in just two places: the string.IsNullOrEmpty check and the lambda passed to Read.

I am renaming it to registerName in both places and nothing else. The name is local and is captured by the lambda, so no other code can refer to it and no other file needs a change. No new test is needed because behavior does not change. Existing tests of the register lookup path should still pass. The build also checks that both uses were renamed.